Two settings don't take effect. Opening a settings file with the spectrum option on leaves the spectrum checkbox unchecked; the value lands on the Saturn checkbox instead. Also, in 「cmで指定」 mode, changing the chart radius doesn't resize the plate. Both should apply.

When the controls are filled from myMelleno, the routine that loads them puts seizu.koses.showSpectrum into CheckBoxSaturn rather than CheckBoxSpectrum. So a file with spectrum on shows the wrong box ticked, and the Saturn box gets a value that isn't its own. The fix is to point that assignment at CheckBoxSpectrum. I still need to check whether the Saturn box is loaded correctly somewhere else, since this line no longer touches it.

For sizing, NumericUpDownWakuWidth has a ValueChanged handler that calls setPrmSeiyaWakuWidth, but NumericUpDownSeiyaR has no handler at all. In cm mode, editing the radius therefore never reaches the plate size. I'll add a handler for NumericUpDownSeiyaR that calls the same routine. I'll only do this when ComboBoxSeiya is on 「cmで指定」, because the paper-size choices derive the radius themselves. An unconditional call would probably fire when the control is set programmatically under those modes.

Tests should cover both fixes. Loading an ini with spectrum=True should leave CheckBoxSpectrum checked. In cm mode, with frame width 20 and radius 60, a draw should give zahyo.width equal to (CInt(60·mmToPx)+CInt(20·mmToPx))·2.